The attachment-recipient test seeds EAP_Attachment by pasting the generated spreadsheet values straight into the SQL text. If those values ever contain a quote or other awkward characters, the seed insert breaks before the actual checks run. The data should go into the table verbatim.

Right now the test builds `good` and `bad` with the `xls` helper and interpolates both into one insert string that goes through `Sql(...)`. Whatever `xls` returns is treated as SQL literal text. So the seed only works as long as that content has no single quote and nothing else the SQL text would mangle. The assertions should be testing `SearchMessageEditView`, not whether the spreadsheet content happens to be SQL-friendly. The service code in this same effort is moving from concatenated OQL to `findDataTable` with `SqlParameter`, so the test should follow the same pattern.

`Sql` takes a single string and has no way to pass parameters. I'll call `DBSessionFactory.getDBSession().executeNonQuery` directly, passing `@g` and `@b` as `System.Data.SqlClient.SqlParameter`s. The ids, attachment key `SYS2515_1_-1` and file names are fixed literals, so they can stay inline. The assertions stay as they are. They still need to pin two things: `b.xls` is reported as lacking an email or phone column, and the receiver count is 2, which probably reflects deduplication of the repeated 13800000001.